The parameter view-models in the unit panel subscribe to communicator events and never unsubscribe. Every time the panel rebuilds its rows, the old rows stay alive and keep reacting to heartbeats and communicator events. Discarded rows should detach cleanly so memory and event handling don't grow over a session.

At the end of its constructor, this parameter view-model attaches DoDeviceHeartbeat to commDevice.OnDeviceHeartbeat and DoCommunicatorEvent to OnCommunicatorEvent. Its base property view-model also attaches DoDebugerStateEvent to OnDebugerState. Nothing ever detaches these handlers. The comments in both classes admit that the communicator keeps every instance reachable. The unit panel's DoUpdateConstants, DoUpdateCharacters and DoUpdateParameters just call Clear on their collections, so each refresh leaves orphaned rows still listening. ConnectionPointViewModel has the same problem with OnDebugerState.

I'm choosing an explicit virtual Unsubscribe on the property base class instead of weak events or IDisposable. It fits the existing pattern of plain += handlers and needs no new infrastructure. This class overrides it, calls base first, and then removes its own two handlers with the same method groups. The panel calls Unsubscribe on every row before each Clear, and does the same for Inputs and Outputs. A test should rebuild the panel and check that old rows no longer respond to heartbeats or communicator events.